The report test closes the preview window by calling Close on it directly. No user can do that, so the test passes even if pressing Esc, the way users dismiss the preview, fails under Mono. The test should drive the preview the way a user does, so it catches real dismissal bugs.

The test runs the print-range screen (sub基準日, then F5), waits until the ReportViewer has a Document, and reads the page text. It then calls frm.Close(). That call skips the Esc path in the preview's KeyDown handler, which is the code users actually rely on. Under Mono, a Close on a dialog can be dropped while the range screen stays active, so the direct call could be hiding that bug. I make the preview close itself with DialogResult, and I have the test deliver Esc by invoking the protected Control.OnKeyDown through reflection with KeyEventArgs(Keys.Escape). That raises KeyDown as a real keystroke would.

For the run to match a user's, the range screen also needs genuine X keyboard focus before F5. So I call the shared subXフォーカス helper, which asserts that the form becomes ActiveForm. The test should pin down three things: the report text is captured, Esc closes the preview, and the program then returns normally.